The bounty rank definitions need tidying. BountyRankUtils only holds static helpers but can still be instantiated. The doc comments on BountyRank, its lookup helper and CampaignSystem phrase the rank-to-system link in different ways. Readers of this CMS data should get one consistent description, and the helper class should be static.

BountyRankUtils is declared as an ordinary class even though FindBountyRankForBountyRankLevel is static, so nothing stops someone from writing new BountyRankUtils(). I'm making the class static. That costs nothing and signals its purpose. The one risk is a stray instantiation or inheritance somewhere in the project. The compiler will catch either, and I still need to look for them. The lookup's behaviour stays the same, and the method name stays the same, so callers are untouched.

The doc comments are the other half of this. BountyRank talks about "the campaign system the player hunts in", while CampaignSystem says ranks "refer to one each". I'm rewording both around "the system it is played in" so they match. I'm also restating the lookup's contract in terms of RankLevel: an exact match, or null when no rank has that level. In the CampaignSystem file I'm adding a using for System.Collections.Generic in place of the fully qualified Dictionary. Since this is all comments and modifiers, a clean build is the real check. If a test exists, it should pin down exact matching and the null return.